ScaleValue does not reliably return 1 when the value is 0: the computation still runs, with a zero product passed into the helper. Also, two partial StateSnapshot declarations both define CopyFrom and Reset, so they clash. Zero should give 1, and both snapshot copies should work.

Inside the open range 100–800, ScaleValue multiplies value by resolution and divides by ᜀ(144000, scaled). When value is 0, that call gets a zero argument. It is unclear what ᜀ does with zero, but the result is probably a division by zero or a meaningless number. The simplest fix is to add value != 0 to the existing range guard, so zero falls through to the default result of 1. I also need to update the comment. I don't want to change ᜀ itself, because other callers may depend on it. A test pinning ScaleValue(0, 720) to 1 covers this.

The second partial StateSnapshot file repeats CopyFrom and Reset from StateSnapshot.cs, so the members collide. I'll turn it into a separate struct in the Enterprise namespace that keeps the same name and has its own integer fields. Then its field-by-field CopyFrom has something to copy. The test should fill an Enterprise.StateSnapshot, probably with the existing Filled helper, copy it, and check that the copy equals the original. That way a field missing from CopyFrom shows up as a failure.